The SQL literal helpers that turn a DateTime into SQL Server, Oracle or DB2 text follow whatever culture the calling thread has. On machines or threads set to a culture such as fi-FI, the generated literals can come out with different time separators, or even a different calendar year. The database then rejects the text or reads it wrongly. These literals have to look the same everywhere, for example '2020-01-02T03:04:05.678', whatever the thread's CurrentCulture. That way, queries built by the data layer stay valid for users in any locale.

Every DateTime-to-SQL helper here calls DateTime.ToString with a custom pattern such as "yyyy-MM-ddTHH:mm:ss.fff" or "yyyy-MM-dd HH:mm:ss", but no format provider. That covers ToSqlTime, shown first, the GMT variant that picks its separator through GetDateTimeSeperator, the two Oracle TO_DATE builders, and ToGmtDB2Time. In a custom pattern the ':' is the culture's time separator, not a literal. The year is also worked out in the culture's calendar. So the text depends on CultureInfo.CurrentCulture, and fi-FI has historically used a non-colon time separator. The fix is to pass CultureInfo.InvariantCulture to each ToString call.

One other route would be to escape the colons in every pattern. I am not taking it because a culture with a non-Gregorian calendar would still shift the year. Switching the thread culture inside the library is not an option either, since that would meddle with callers' state. In the GMT ISO variant, the provider has to go to utcTime.ToString as its second argument, not to the needless string.Format wrapping the pattern. I also need to check that this file imports System.Globalization. The guards stay as they are: the Year < 1753 check, the "NULL" returns, the ToUniversalTime conversion and the TO_DATE masks keep their behaviour.

The same culture leak exists elsewhere in the data manager, and it should be fixed together with this one. That covers the row-value stringification used when building inserts, which should go through Convert.ToString with the invariant culture so that decimals keep a '.' point. It also covers the nullable-time literal builder that mirrors the ISO separator logic. A test should switch CurrentCulture to fi-FI and assert that ToSqlTime of 2020-01-02 03:04:05.678 gives exactly '2020-01-02T03:04:05.678'. It should also bulk-insert a decimal like 2.5, read it back after restoring the culture, and check the value.